In the setup wizard test for cancelling a tank-height edit, the check that the parameter is no longer marked modified is hard to read. It masks the flags and compares the result to None, and it relies on a file-wide import. I want a clearer assertion that states plainly that the Modified flag is not set.

Today the test imports MIDETRA.DTM.PrivateFunctions at the top of the file. It then asserts that TParameterFlags.None equals the parameter's ParameterFlags And TParameterFlags.Modified. That works, but a reader has to decode the bitwise mask to see the intent, and on failure it reports an enum value rather than a plain true/false. I will write it as Assert.False on ParameterFlags.HasFlag(TParameterFlags.Modified), which reads as "after Cancel, TANK_HEIGHT is not modified".

The import appears to serve only this line, so I will drop it and qualify the enum in full. That keeps the private-functions namespace from leaking into the rest of the test file. Other uses of that namespace in the file still need a check before I remove the import. HasFlag with a single-bit flag behaves the same as the masked comparison, so the assertion checks the same thing. The value-reset check to "12.5" and the ClosePanel check stay as they are.